The FPS overlay's OnGUI method computes a couple of locals that nothing reads: the screen width, and a millisecond frame time. They trigger unused-variable compiler warnings and clutter the code. Clean them up so the overlay compiles quietly, without changing what it shows or where.

Right now OnGUI reads both Screen.width and Screen.height into w and h. Only h is used, to size the font at 2 percent of the screen height. It also works out msec by multiplying deltaTime by 1000, but the label text only uses fps, rounded with Mathf.Round, followed by " FPS". So w and msec are dead, and the compiler probably flags them. I could wire msec into the label so it reads something like "16.7 ms (60 FPS)", but that changes what users see and is not what I'm after. Dropping the dead locals is the smaller, behaviour-neutral fix.

Before removing w, I need to check that the rect that centres the box horizontally doesn't use it. The comment says the box is centred, and that code sits between the parts I'm touching. If it does use w, I'll read Screen.width there directly or keep w. There's nothing sensible to unit test here. A build with no warnings, plus a quick look that the label still appears in the same place with the same text, is enough.